Importing a saved slot into a slot that already has a graph does not work reliably. Clearing the slot's existing connectors, paths and judgments by ID can throw an invalid-cast error instead of removing the rows, so the slot is never replaced by the file's contents. A slot exported and then imported should come back as the same graph: nodes, connectors, paths, judgments, actions and the sounds the nodes use. The tests should cover that round trip, with the connector graph tests kept together in one test class rather than split across files.

The repositories behind the data set find a row by ID with a direct unboxing cast: `(uint)r["Connector_ID"]`, `(uint)r["Path_ID"]`, `(uint)r["Judgment_ID"]` and `(byte)r["Slot_ID"]`. An unboxing cast only works when the cell holds exactly that type. An auto-increment ID column holds Int32 whatever type it was declared with, so the cast throws `InvalidCastException` on those rows. `ConvertToDto` already reads the same columns with `Convert.ToUInt32`, which is why reads work and only Update and Delete fail. The slot import path deletes every existing connector and non-start node before adding the file's ones, so it runs straight into this.

I'll switch those lookups to `Convert.ToUInt32` and `Convert.ToByte`, matching `ConvertToDto`. I won't try to force the column types to uint, because the auto-increment behaviour is what decides the cell type and the rest of the code may rely on it. The keys passed in through `primaryKeys` keep their direct casts; callers pass boxed uint or byte, and loosening that is a separate question. Deleted rows are another matter. The path repository skips them before reading the ID. The connector and judgment searches don't, so in the judgment repository a second delete or an update after a delete still throws, while connector deletes are accepted at once. I'll update the comments to match the new behaviour and leave that deleted-row handling as it is. The other repositories probably use the same cast pattern, so they still need a look.

On the tests, this file has a test that builds a G8005A data set, links a connector between nodes, adds a judgment and an action, checks the image bytes and then deletes the connector. That is connector-graph coverage, and the connector test class already has a test ending in the same register assertion. Keeping both just splits the same checks across two files. I'll remove it here, along with the `DorteLor._80XX` using that only it needed. Then I'll add helpers in the connector test class that export a slot the way `ExportButton_Click` does and import it the way `ImportButton_Click` does.

The new test should export a populated slot, import it into a slot that already has connectors and nodes, and check several things. No exception is thrown. The old connector, path, judgment and action rows are gone. Nodes come back without the start node being duplicated. Connectors point at the remapped node IDs, and judgments and actions are reattached. Sound files are re-added only for nodes whose `File_ID` is above zero. It should also assert that `isSoundFull` is false for the imported file lengths, so the import never gets half applied.